The tournament model stores TourneyChips and VipPoints as strings. IsAllowRegWithVIPPoints and IsAllowRegWithTournyChip are strings too. So the registration flow cannot compare chip or VIP balances numerically. It also cannot test the allow flags directly. These fields should carry real numeric and boolean values.

In the model, TourneyChips and VipPoints are strings, and so are the two registration flags IsAllowRegWithVIPPoints and IsAllowRegWithTournyChip. Every consumer has to parse them before it can decide whether a player may pay a buy-in with chips or VIP points, or whether those options should be offered at all. Neighbouring fields like IsSTT already use bool and ReBuys uses int. I'll retype the chip and point fields as double and the two flags as bool. That lets the deserializer do the conversion once, and the values stay typed.

TournamentViewModel mirrors TourneyChips and VipPoints with string backing fields, so those change to double too. Any XAML or code-built labels that bind to them probably need a look for formatting, because a raw double may show trailing decimals. I still need to check how the server actually sends these values. If it sends "true"/"1" or quoted numbers, deserialization could fail. A test should pin down that a sample tournament payload deserializes into the right doubles and bools.